The IO controller application form uses a boolean field named `_noise` to stop combo box SelectedIndexChanged handlers from reacting to changes the code itself makes, such as reverting a choice after a "not enough space" error or setting defaults at load. The name says nothing about that purpose, so anyone reading the DIN, AOUT or DOUT handlers has to work out what it does from how it is used. Give the guard a name that says it marks a programmatic change, applied the same way everywhere the form uses it, with no change in behaviour.

In this part of the form, comboBox_Din2_SelectedIndexChanged returns at once when `_noise` is true. Every place where the handler resets comboBox_Din2 sets `_noise` to true, assigns either `Text` from `m_sensor_array["DIN2"]` or `SelectedIndex` from `FindStringExact("None")`, and sets it back to false. That is a reentrancy guard: without it, the assignment would raise SelectedIndexChanged again, show the not-enough-space popup a second time, or recurse. The logic is right. The name is the problem, because "noise" tells a reader nothing. The comment at the top of the handler has to explain what the field means, and that is a sign the identifier is not doing its job.

The same field is shared across several partial-class files. comboBox_Din1_SelectedIndexChanged, comboBox_Aout1_SelectedIndexChanged and DigitalOutput_SelectedIndexChanged all check it. The constructor sets it around the loop that resets every combo in `Combos()` to "None". DecodeOutput sets it while it fills comboBox_Dout1 and comboBox_Dout2 from decoded records. Since it is one field on one partial class, the rename has to reach every file at the same time, or the build breaks. I'll name it `_programmaticChange`, because that describes exactly when it is true. The existing comments that mention the field by name also need updating so they stay accurate; the one in the Din2 handler, for example, says programmatic resets set the flag first.

I could have gone further. A helper that takes an action and wraps it in the set/reset pair would remove a lot of repeated three-line blocks in this handler. A try/finally would also guarantee the flag gets cleared if an assignment throws. Either would change how the code is structured, though, and the aim here is only to make it readable. A pure rename can be checked mechanically and carries no risk. Restructuring can come later as a separate step, and I won't mix it into this one.

Some details have to stay exactly as they are. The Din1 handler compares with `== true`, while the others test the field directly. I'll leave that comparison alone and change only the identifier. The early `return` right after the reset in the first error path of the Din2 handler keeps its place, as do the checks after some resets where DIN1 and DIN2 end up with the same type and equal flags. The ordering also matters: the flag is still set before each assignment and cleared after it.

Everything else in the Din2 handler is unchanged. That includes the popup calls, the `m_sensor_array` and `m_sensor_status` lookups, and the bytes-left label. I also need to search the whole project for any remaining use of `_noise`, including designer files or other partial-class files I haven't edited yet. Any I miss will show up at compile time, which makes this fairly safe. Only the files actually compiled into the form matter, though, and `_noise` should not appear anywhere afterwards.

A rename needs no new test, but existing behaviour is what I should check. If a user picks a DIN2 sensor when there isn't enough space, exactly one error popup should appear, and the combo should go back to the stored DIN2 name, or to "None" if nothing was stored. The same should hold for DIN1, AOUT1 and the digital outputs. When the form loads with application data, decoding should fill the combos without any handler prompting.